The websocket signaling network class has small readability problems that make it harder to maintain. The heartbeat check stores elapsed time in a misspelled variable, `sEclipsed`, so it reads like a different concept. The error callback names its message parameter `e`, which is easy to confuse with event args or exceptions. The class also restates interfaces in its declaration, and several methods keep single-use temporaries. I want this tidied, in the same spirit as the cleanup in neighbouring files, with no change at all to connection, heartbeat or error behaviour.

Today `WebsocketNetwork` declares `IBasicNetwork, INetwork, IDisposable`. I expect `IBasicNetwork` already brings in `INetwork`, and `INetwork` brings in `IDisposable`, but I still need to check those interface definitions before dropping the extra names. If the chain is incomplete, the shorter declaration either fails to compile or quietly stops the class from being disposable through that path. Assuming the chain holds, the shorter list keeps the same contract and states it once.

The heartbeat logic truncates elapsed time to whole seconds and compares it with `>=` against `mConfig.Heartbeat`. I am only renaming the local to `secondsElapsed`, so the truncation the comment describes and the comparison itself stay exactly as they are. In `OnWebsocketOnError`, renaming the string parameter to `error` leaves the `mLog.LE` message and the `Cleanup(true, ...)` call the same, all still inside the `mLock` lock. The other edits inline temporaries that are used once: the raw bytes in `SendNetworkEvent`, the Disconnected event, and the NewConnection event in `Connect`. Each expression is evaluated in the same order as before. In particular, the connection id is still added to `mConnecting` before the event is queued and before `EnsureServerConnection` runs. Nothing changes in the locking.

None of these names are public, so no callers need to change. The neighbouring cleanups are similar: a pattern-matched cast, the `ConnectionEtablished` typo fixed to `ConnectionEstablished`, a redundant null branch removed, and the static field renamed with an `s` prefix. No new tests are needed. The existing ones should still confirm four things: a heartbeat timeout fires at the same threshold, an error leads to cleanup, `Connect` queues a NewConnection event and returns the id, and a disconnect queues a Disconnected event for that id.